The Axis class exposes internal members with opaque one- or two-letter names such as o(), j(), b(), z(), p() and ad(). Callers cannot tell what they do. I want them named by meaning so the layer and plot-area code is readable and safe to maintain, with behaviour unchanged.

In this layer, the open tick sits to the left of the bar and the close tick to the right, unless exactly one of swapXY and the x axis's o() holds. Judging by the comment and how other layers use it, o() reports whether the axis runs reversed. The cryptic name is the only problem here. The logic is right, but a reader has to infer the meaning each time. Renaming the method on Axis to IsReversed is the fix. I could instead add an alias or leave a comment at each use, but either choice keeps the opaque name alive. I am renaming it together with j, b, z, p, ad, a, x and f across the project, so Axis and every caller need updating in step.

The XOR condition and the LeftOffset/RightOffset choices stay exactly as they are. Nothing about behaviour should change, so existing rendering tests covering reversed and swapped axes for this layer should still pass. A check worth having is the four combinations of swapXY and reversal, confirming the tick sides.